When an existing item is edited and a discount box is unticked, that discount stays on the item. The saved discount settings should match exactly the boxes ticked at save time, so that removing a discount actually takes it off.

Today the save code ORs each ticked discount's bit into DiscountBitmap, using whatever value is already on the object. On a new item that value is probably zero, so the result is right. On an edit, the object already carries the old bitmap, so ORing can only add bits, never clear them. An unticked checkbox does nothing, and its bit survives. The fix is to set DiscountBitmap to zero just before the four checks, so the bitmap is rebuilt entirely from the checkboxes. I prefer this to adding an AND-NOT branch for each unticked box because it is one line and cannot miss a bit. The only bits these checks handle are 8, 4, 2 and the remaining discount, so nothing else is stored there to keep, though that is worth confirming.

Another form builds the bitmap the same way and needs the same reset. Its comment also describes the old OR-only behaviour, so it needs the same update. A test should load an item with a bitmap of 15, untick the range box, save, and expect 13. It should also check that all boxes unticked gives 0, and that a new item with employee and range ticked still gives 10.